Moving a thread path's cubic Bezier curve with SetPosition does not really move the curve. The stored samples shift, but the curve is sampled again from its four anchor transforms, which stay where they were. So the curve snaps back. It should end up at the new offset.

Today SetPosition adds the offset to every entry in m_Points. It then clears the line renderer's vertices, and BuildBezier takes new samples from the four transforms: m_StartPoint, m_StartControlPoint, m_EndControlPoint and m_EndPoint. Those transforms never move, so the new samples replace the shifted ones and the offset is lost. The doc comment already says BuildBezier resamples from the transforms, which is why moving only the samples is not enough. The fix is to move the transforms as well. I will add the same offset to each of the four positions, and keep the shift of m_Points, which the curve probably still uses whenever it is not built from transforms.

The four references may be unassigned, so I only move them when all four are non-null. This matches the idea that BuildBezier resamples only when they are all present, though I should confirm that in BuildBezier. I will update the doc comment to describe this. The test should take PositionOnBezier(0f) from a real ThreadPath's Bezier, call SetPosition with a vertical offset, and check that the start sample moved by exactly that offset.